A cannery test still checks overclocking. After setting the overclock rate to 150% it expects specific power, worker and monthly maintenance values. The test should stop depending on overclock behaviour and check only the cannery's base power, worker and computing requirements. The overclock values are not part of what this test is meant to confirm.

The cannery test first confirms the base values: 1 kW of power, one worker and zero computing. It then calls OverclockManager.TrySetOverclockRate at 150% and expects 225 kW, six workers and a rounded monthly maintenance of 3. These overclock checks tie the test to how overclocking scales power, workers and maintenance. That scaling is probably defined elsewhere, may change, or may not apply to this machine at all. A failure there would show up as a broken cannery test, which misleads.

I'll drop the overclock block entirely and keep the three base checks, so the test pins down only the cannery's own configuration. I'm not adjusting the expected numbers, because I'd be guessing at formulas this test doesn't own. The maintenance cast was the only thing that used the Mafi.Core.Maintenance import, so that import goes too. If overclock scaling still needs coverage, it belongs in a dedicated test. Whether one exists still needs a look.